Two problems show up in the Bluetooth configuration view model. When advertisement events arrive while the device list watcher is removing stale devices, the known-device list can change while another event is enumerating it. That can throw or leave duplicate entries. Separately, pressing Enter on the article/serial input before typing anything crashes the validation, because the text is still empty and unset. Device discovery should stay consistent under concurrent events, and an untouched input should simply count as invalid instead of failing.

Right now the Bluetooth event handler checks whether `BluetoothDevices` already holds a device with the same `Name` and `BluetoothAddress`, and if not, it adds one through `Application.Current?.Dispatcher?.Invoke`. All of this happens outside `syncLock`. Only the `LastObserved` refresh that follows takes the lock. The device list watcher's removals run under `syncLock`, so an add, or the `Any` enumeration that comes before it, can overlap a removal. That can trip an enumeration-modified exception, and two events can both pass the existence check and add the same device twice. The simplest fix is to widen the existing lock so the check, the add and the refresh are one critical section. I'd rather not add a second lock or switch to a concurrent collection, because the collection is bound to the UI and its changes already go through the dispatcher. One thing to check: `Dispatcher.Invoke` is synchronous. Holding `syncLock` while it runs is only safe if the UI thread never takes `syncLock` itself, so I need to confirm the watcher's removals don't run on the dispatcher. If the app or dispatcher is missing, the add is still skipped silently, and the later `Any` check then finds nothing to refresh.

For validation, `Regex.IsMatch` throws on a null input, and `ArticleAndSerialText` is null until the user types. I'll coalesce it to an empty string, so a box that was never touched fails the pattern like any other invalid text and goes down the existing invalid branch.

Tests should cover a few cases. Concurrent events for the same device should produce exactly one entry and must not throw alongside removals. Validation with null text should return invalid without an exception. A value like `12345/B/SN001` should still pass.